The boots grid on the default page looks right but does nothing. Its edit, save, cancel and add buttons post back and the page comes back unchanged. The boot type, head location and head shape drop-downs, in the rows and in the footer, are empty. Saving an edited row also does not say which boot it is updating. I want the grid to be usable: clicking add should show the footer entry controls, edit/save/cancel should work on a row, and every drop-down should list its lookup values. The page currently cannot maintain a vessel's boots.

Right now `grdBoots_RowCommand` reads `e.CommandName` into `sCommand` and stops there, so every image button in the grid posts back to nothing. `grdBoots_RowDataBound` loops over the rows and then has an empty branch for the footer, so no drop-down is ever given a data source. The row-level routines already exist: `EnableControlsforEdit`, `SaveBootRow`, `CancelEditBootRow`, `SaveNewBoot` and `CancelAddNewBoot`. Nothing calls them from the grid. The missing piece is the dispatch, not the behaviour.

For the dispatch I'll switch on the command name and call the matching routine, passing `e.CommandArgument` to the row commands. That argument is probably the row index the markup sets, which `SaveBootRow` compares with `oNavRow.RowIndex`. The markup's command names need a check against the strings I use: "EnableControlsforEdit", "SaveBootRow", "CancelEditBootRow", "AddNewBoot", "SaveNewBoot", "CancelAddNewBoot".

"AddNewBoot" has no handler. I could write a separate method that shows the footer controls, but it would mirror `CancelAddNewBoot` line for line with every boolean flipped: the label, the type list, and the save and cancel buttons shown, the add button hidden, and each row's edit button disabled. So I'll give `CancelAddNewBoot` an optional `bAddNewBoot` defaulting to False and derive each visibility from it. Existing callers keep today's hiding behaviour, and add and cancel can't drift apart. The name reads a little oddly for the add case, so a short doc comment will explain it.

In `SaveBootRow`, the matched row fills `oHead` from the hidden fields, but `oBoot.iBootID` is never set from `hfBootID`. The save then presumably can't target the edited boot. I'll set it alongside the head fields. The existing comment already notes that, unlike `SaveNewBoot`, this path does not map an empty hidden field to 0, so `CType` would throw on a blank ID. That is fine for an edited row, which should always carry a real ID, and I'll keep the same expectation for the boot ID.

For the lists, I'll collect control-name-to-DataSet pairs per row type. The footer gets `cboNewBootType` from `_oBootManager.GetBootTypes()`. Data rows get `cboBootType`, `cboListHeadLocations` from `oHeadMgr.GetAllLocations()` and `cboHeadShape` from `oHeadMgr.GetAllShapes()`. One loop then finds and binds each control. This calls the lookups once per row. Caching them would be cheaper, but for a vessel's handful of boots the simpler form is fine. Header and other row types get nothing. If a template lacks one of these ids, `FindControl` returns Nothing and the bind throws, so the ids must match the markup exactly. The text and value fields are probably set in the markup; that needs a look. Binding the lists here may also interact with how edit mode sets a selected value, which is worth checking when `EnableControlsforEdit` runs.

Tests should drive the page over HTTP as a browser would. The first load should list the vessel's boots (and not another vessel's) with no save buttons visible. A row's lists should contain the boot types, locations and shapes. Pressing add should show the footer type list populated. Editing a row, changing it and saving should persist the change and return the row to its locked state. Cancelling add should restore the add button and re-enable row edits.